In the knowledge list, each item's footer shows the date with seconds where the minutes belong. An article added at 10:20:05 appears as "10:05". The footer should show the real hour and minute, so readers see when an item was added.

The footer line for a knowledge item is built by joining KnowledgeCategoryName, the view count, the recommend count and DateAdded. The date is formatted with "yyyy-MM-dd HH:ss". In .NET, "ss" is seconds, so the time shows the hour followed by the seconds and the minutes are dropped. The fix is to use "mm", which gives "yyyy-MM-dd HH:mm". I keep the rest of the format as it is, since the comment above describes the category, views and recommendations followed by the date. Dates that carry no time, such as a bare "2020-01-02", will simply show "00:00".

I should check other adapters for the same "HH:ss" slip, but only after looking. A test should open the knowledge list and check the footer against a seeded date that has a non-zero minute, so that hour, minute and second cannot be confused.